The method that requests a game session assigns the result of the exception-handling wrapper to a local and then returns it. The lambda's own local uses a leading-underscore name that looks like a field. Tidy this for readability, with no change in behaviour.

Right now the method builds the JSON content with hardwareId and systemData. It calls _logger.WithExceptionsHandling under the "GameSessionToken" label. Inside the lambda it calls SendRequest<GameSessionInfo> with HttpMethod.Post and "GetSession". If the result is null or its Session is null or whitespace, it throws "Game session cannot be null". Otherwise it returns the result. The outer code stores that in gameSessionInfo only to return it on the next line. Inside the lambda the result sits in _gameSessionInfo. That underscore prefix reads like a member field, and it nearly shadows the outer local's name.

I'll return the awaited wrapper call directly and rename the inner local to sessionInfo. I'm keeping the await rather than returning the Task. That leaves the async method's exception behaviour and the value it produces as they are. The null and whitespace check and its message stay the same, so a test that covers the empty-session failure should still pass unchanged. No other code should need touching, since the signature and results don't change.